The test suite's shared helper has a one-letter name, `G`, that says nothing about what it does, and readers have to go and look it up. The localization tests' `English()` setup helper is just as vague. The play-through tests are named after job numbers in a separate document. The test code should read plainly so it is easy to follow and to maintain.

In the localization rules file, a small `English()` helper calls `G.Boot()` and then sets `SheetManager.CurrentLanguage` to `Language.English`. Three facts start with it: the reference-reading test, the value-insertion test and the missing-key test. Since `G` is becoming `Fixture` across the suite, this file has to follow, or it will not compile. The name `English()` also hides the fact that it boots the whole program, not just picks a language. So I am renaming it to `BootInEnglish()`, which says both steps.

I am keeping the helper instead of inlining its two lines into each test. That keeps every test to a single readable setup call, and it keeps the language choice in one place. The body does not change apart from the call to `Fixture.Boot()`, and the three call sites only need the new name. The assertions stay exactly as they are, so these tests should pass as before. That confirms this is purely a rename. The other test files need the same `G`-to-`Fixture` replacement, and I should check any other helpers there for equally unclear names.